The file-cache helpers wrap every result of UrlShortener.Decode in a needless ToString() call before appending ".data". The same redundant conversions and casts show up across the codebase. That is noise which IDE and analyzer warnings flag. The goal is to remove it without changing behaviour, so the cache code reads cleanly and the warnings go away.

HasDataExist, SaveDataToFile and LoadDataFromFile all build the cache file name the same way. They take the result of UrlShortener.Decode, call ToString() on it, and then append ".data". The sibling image-cache helpers do this with ".png" or a passed-in extension. Concatenation with a string yields the same result without the ToString() call. If Decode returns a string, which its use here probably implies, ToString() is an identity call, so dropping it changes nothing. I should still confirm Decode's return type. If it returned null, concatenation would turn null into an empty string instead of throwing, and that is the one edge case where behaviour could differ.

Related files carry the same clutter: ToString() on values already assigned as strings to headers, a cast on AddComponent<UniWebView>() which already returns that type, and a Hashtable cast on a value already declared Hashtable. I clean those in the same pass. A test could check that the path HasDataExist looks up matches the one SaveDataToFile writes for the same url.